The in-run test for the water bottle power-up does not prove that its cooldown blocks quick repeat use. It stubs one bottle, taps it once, and only checks that the count reaches zero. If a second tap during the cooldown still used up a bottle, nothing would catch it. The test should show that a quick second tap costs nothing and leaves the bottle count unchanged.

Right now EachHitCostsTheObstacleDamageAHelmetTakesOneAndTheBottleHeals stubs one helmet and one bottle. It waits through the obstacle hits, taps the bottle once, waits 0.5, and checks that HP rose by 50, capped at 300, and that powerUp_100 shows value 0. With one bottle, a repeat tap has nothing left to use, so the test cannot tell whether the button is really off during cooldown. I want to stub two bottles and tap powerUp_100 twice, 0.5 apart, which should fall inside the cooldown. The last show should then read value 1 and not 0. The HP check stays min(after + 50, 300), which also shows the second tap did not heal again.

I also want to check the reason the tap did nothing: the test should find "no button at ViewRoot/ViewGame/left/powerUp_100". I expect this message in shows[2]. That is probably because Shows groups the tap output with the segment that begins at the third show, but I should confirm how Shows splits the output before relying on that index. A short comment will explain that the button stays off through the cooldown. The helmet part of the test does not change.